The X-wing controller compares booleans against local sentinel variables that are always true. Start and OnTriggerEnter declare a local `t`, and Update declares `rc`, and the code then writes checks like `playerAlive==rc` or `AccelerControls==t`. This adds noise for no reason, and it makes readers wonder whether the locals can ever be false. I want these conditions to test the boolean flags directly. Behaviour must stay exactly the same, so that steering, rolls, afterburner, firing and hit handling are easier to read and safer to edit later.

Right now Start declares `bool t=true` and uses it only in `scriptPauseOptions.AccelerControls==t`. When that is true, it hides ControlStick and, if it exists, CStickText. OnTriggerEnter does the same with its own `t` to gate all hit handling on `playerAlive==t`. Update declares `bool rc=true` next to `rint` and `xint2`. It then compares `rc` to playerAlive, RollL, RollR, Burn and `scriptPauseOptions.AccelerControls` across the roll branches, joystick steering, the double-tap burn cancel, the single-tap burn start, forward thrust, tilt steering, the rotation block and the firing block.

None of these locals is ever reassigned, so each comparison is just a roundabout way of reading the flag itself. `x == true` on a plain C# bool equals `x`. Nothing here is nullable, and there is no operator overloading on bool. So dropping the comparison keeps every branch exactly as it is. I don't see a reason anyone would need the sentinels. They read like a habit rather than a hook for future configuration, and keeping them invites someone to think toggling `rc` would disable the player.

I could swap `==rc` for `==true`. That is still redundant, and it is the same style this cleanup is meant to drop. I could also make `rc` a class constant, but that keeps the indirection. Testing the flags directly is the smallest and clearest form. I'll leave the existing `==false` comparisons alone, such as `AccelerControls==false` and `Burn==false`. Rewriting them as negations is a separate style choice, and leaving them keeps this change focused on the sentinels. The edit stays inside the one file.

I have to catch every use before deleting each declaration, or the build breaks on an undefined name. In Update that means the RollL/RollR else-if chain, the `Burn && BurnTouchPad.tapCount==2` cancel, and the `playerAlive && (Time.timeScale>0)` firing guard. Order matters in the burn handling. The cancel check runs before the start check, and both read `Burn` in the same frame. Removing the comparison doesn't touch that order, so a double tap still cancels, and a single tap still starts the burn only when `Burn` is false. `rint` and `xint2` stay declared as before. The tilt branch still writes `rint`, and the rotation block still reads `xint2`.

I need to check whether `t` or `rc` shows up anywhere else in the file, in code outside these hunks. Each is a method local, so only uses inside Start, Update and OnTriggerEnter can matter. The compiler will flag any I miss. I should also confirm no other local named `t` or `rc` is shadowed or depends on these declarations.

For verification, a play-mode pass should show that the stick and its label hide when accelerometer controls are on, and stay visible otherwise. Rolls should still spin and slide only while alive. A single tap should start the afterburner and a double tap should cancel it. Firing should still respect fireRate, and trigger hits should register only while playerAlive is true. A test could set playerAlive false and confirm no thrust, steering, burn start or hit processing happens. Because the change is a pure refactor, matching the old behaviour in these cases is the whole bar.